The annotation drawing routine is hard to follow because it leans on helpers with unclear names. One helper builds the clip geometry for an annotation and may replace both clip rectangles through ref. Another adds a fill stencil to the renderer's clip paths before the exclusion step. A reader has to chase these names to learn what the shadow and fill passes clip against. I want the calls to say what they do, and the point type used for the border rectangle written the same way as the surrounding code. Rendering output must stay exactly as it is.

The routine works like this today. When it is not limited to the graph, it calls amxzc with the part index, render index, annotation, section, the scale-break flag and both clip rectangles by ref, and keeps the returned geometry as clipGeometry. For the shadow pass and for the fill pass it does the same steps: set or keep the clip rect, call ResetClipPaths on m_rdGDI, call amybm with the relevant stencil (m_ddGDIShadowFillStencil or m_ddGDIFillStencil), call ExcludeRegion(clipGeometry), then ApplyClipPaths. The three other m_rdGDI calls are explicit, so amybm is the only step where the reader cannot see what happens to the clip.

As I understand it, amybm only adds the stencil to the renderer's clip region. So I will call m_rdGDI.AddClipRegion directly, which makes each pass read as reset, add, exclude, apply. I still need to confirm that AddClipRegion on the renderer accepts these stencil objects. I also need to confirm amybm does no extra work, such as a null check or a transform. If it does, that work has to move with the call or stay in a properly named wrapper. Inlining is better than a rename here because the wrapper has no reason to exist. amxzc is different: it does real work with ref outputs, so I will keep it as a method and give it a descriptive name at its definition.

The border rectangle is built with a fully qualified ElvaRo.RenderingDefinitions.PointFloat. I want to write it as plain PointFloat. This is a real risk. Elsewhere, code wraps PointFloat values in ToRenderingType() before passing them to the renderer. That suggests an unqualified PointFloat may resolve to a different type than the rendering one. I have to check what DrawRectangle's parameter expects and which type the usings in this file bind PointFloat to. The call must still compile and pass the same 0.5, 0.5 origin.

A test should render an annotation with a shadow and a fill, with scale-break clipping both on and off, and compare the output against the current result. That pins down the clip order and the border origin.